Calling Disconnect on a WebRconClient that never connected throws internally and logs an error instead of quietly doing nothing. Disconnect should be a clean no-op in that case. After any Disconnect the client should also stay marked as Disconnecting, so the shutdown is seen as deliberate.

Right now Disconnect sets Disconnecting, then calls internalTokenSource!.Cancel(). If Connect never ran there is no token source, so this throws. The comment admits it and relies on the outer catch to log the failure. WebSocketClient!.State has the same problem, since it is dereferenced without a check. A client that was never connected therefore gets an error logged on every disconnect, which is noise and hides real failures. I'm making the cancel null-conditional and guarding the socket state check with a null test. That keeps the flow in one place rather than adding an early return that would skip the logging.

The finally block also clears Disconnecting, so as soon as Disconnect returns the client no longer looks deliberately disconnected. Code that reads that flag, probably connection or reconnect handling, could then treat the closed socket as unexpected. I'm dropping that reset and leaving only StartupCheck = false. I still need to check whether Connect sets Disconnecting back to false, or a later Connect could start with a stale flag. A test should call Disconnect on a fresh instance and assert that no error is logged, that Disconnecting is true and that StartupCheck is false. A second test should connect, disconnect and confirm that the flag stays set.